Every stored-procedure call in the DalviTra data layer has its command timeout hard-coded to 600 seconds. That value is repeated in many classes, including the pre-despatch pallet and line code, plugins, shelf life, and user roles. It cannot be tuned for a given site without editing and rebuilding each call. We want all these calls to take their timeout from one shared, configurable setting held on Database_Connection.

In this file there are four stored-procedure calls: a pallet query that takes the optional @Pallet parameter, an insert or update that returns the row's ID as a scalar, a data-adapter Fill into PreDespatch_Pallets filtered by @LineID, and an ExecuteNonQuery. Each one sets CommandTimeout to the literal 600. The same literal appears across the other data classes, and one of them even has a comment saying long 600-second timeouts are used throughout. The cause is just duplication. No single knob exists, so a slow or fast site gets the same ten minutes everywhere. I will point every assignment at Database_Connection.GlobalTimeout. That class already supplies SQLConnection and ConnectionString, so it is the natural home. I prefer this to a per-class constant, which would still leave a dozen places to change.

Database_Connection needs the new member. It probably should default to 600, so behaviour stays the same until someone configures it. It should also reject or clamp negative values, since a negative CommandTimeout throws. Zero means no timeout, which may be acceptable but should be deliberate. The stale "600-second" comment in the shelf-life class needs rewording. A test should confirm that commands pick up a changed GlobalTimeout and that the default matches the old value.